When a single match group is drawn, the reference and query intervals are labelled with their start and end coordinates only. They do not say which labels the group's matched region starts and ends on. Each interval should also carry the ids of its first and last matched labels. For the query, the smaller id should come first even when the group aligns in reverse. This lets the interval labels identify the matched labels and not just the positions. A group with no matches should show no label ids, and should not fail.

Right now the single-group drawing builds two IntervalViewModel objects, one per map. Each gets no brush, a solid dash style, and the group's start and end positions: RefStartPos/RefEndPos for the reference and QryStartPos/QryEndPos for the query. It then hands each one to DrawSingleMatchgroupIntervalLabels. StartLabelId and EndLabelId are never set, so the interval knows where it lies but not which labels bound it. The group already holds its matches in Matches, and each match pairs a RefLabelId with a QryLabelId. The hit-pair walk builds that list by moving up the reference, so I take the first and last entries as the reference's start and end label ids.

The query needs more care. For a "-" group the walk steps down the query, so the first match has the higher query label id. I take the min and max of the first and last query ids to keep Start at or below End whatever the orientation. I could instead look up the nearest label to each coordinate on the map, or parse the alignment string. But Matches already holds exactly the paired ids, so I read them from there.

There are two edge cases. When Matches is empty, I fall back to a default Match, which gives 0 on both sides and means "none". A single match makes first and last the same entry. The ids are longs, and I cast them to int to fit the interval's properties. The System.Windows.Controls using looks unused here, so I drop it, but the build should confirm that. A test should check three cases: a "+" group gets its first and last reference and query ids in order, a "-" group gets its query ids swapped into ascending order, and a group without matches gets 0 and 0.